Pressing Enter several times quickly in the code/password box starts more than one enrollment check at the same time, so the same code or password is sent to the server repeatedly. Only one check should run until the current one finishes, however often Enter is pressed.

EnrollAsync reads the trimmed text from _codeTextBox, checks that its length is between 1 and 16, and then awaits _api.EnrollAsync with _authState.PendingPhone under a fresh _operationCancellation. Nothing stops a second call while the first is still awaiting. Disabling confirmButton would probably cover clicks, but Enter in the text box most likely calls EnrollAsync directly and does not go through the button. A repeated press can therefore start an overlapping request and overwrite _operationCancellation.

I'll add a _enrolling field next to _savingCredentials. EnrollAsync returns at once when the field is set. The flag is set inside the try and cleared in finally, so a failure or a cancellation still frees the next attempt. I set it after validation: an invalid entry starts no request and needs no guard. Everything runs on the UI thread, so a plain bool is enough. A test helper should fire several Enter presses in one UI pass, and the test should check that only one enroll request reaches the API.